The rally detail panel checks whether the rally target's position is missing twice, once for the coordinate text and once for the distance text. That makes it easy for the two fields to drift apart in later edits. One clear branch should fill or clear both together, with no visible change.

Right now the panel runs two separate ternaries on the same condition, rally.target.targetPos != null. The coordinate comes from UIHelper.GetUnitShowPosition, with the presence of rally.expdTpPos selecting the format. The distance comes from UIHelper.RallyMetreToNauticalMile, which gets both the target and expdTpPos. When the position is null, each field falls back to an empty string. The result is correct, but the shared condition is spread across two long lines. Someone could change one check and forget the other, leaving a coordinate beside a stale or missing distance.

I'll use a single if/else. The branch that has a position sets both texts, and the else branch clears both. I could pull this into a helper, but that seems too much for two assignments. The inline branch also lets me update the comment above it to say that a null targetPos clears both fields.

Behaviour should stay exactly the same. A test should cover three cases. With a position and no expdTpPos, both texts must match the helper outputs. With expdTpPos present, the coordinate must use the other format. With targetPos null, both fields must be empty strings.